The C# scripts indent with tab characters, while the rest of our tooling and editors expect four spaces. This causes uneven rendering across editors and review tools, and noisy whitespace-only churn whenever someone's editor re-indents a file they touch. Please convert the indentation in the game's scripts, including the main game controller, the menu state enum, the translations loader, the string references and the small utility helpers, to four spaces per level. Behaviour, names, comments and layout must not change. The result should be a consistent baseline that later functional changes can build on.

The `Game` class is indented with one tab per nesting level throughout. That covers the static helpers such as `unscaledTime`, `aspectRatio` and `IsDemo`, the `menuState` property with its `previousMenuState` bookkeeping, `SetIsInState` and the `IsIn…` wrappers, and the easing helpers `GetDistanceForTime`, `GetDistanceForTimeHalf` and `GetDistanceForTimeHalfInverted`. It also covers `Update`, `EaseToward` and `ReloadScene`. The `MenuState` enum, `Translations`, `Utils` and `Strings` follow the same tab convention. Nothing here is broken at runtime. The problem is purely one of presentation: tab width depends on whoever is viewing the file, and editors set to spaces keep producing mixed indentation.

My plan is a mechanical conversion in which every leading tab becomes four spaces. Nothing else on any line changes. I considered letting an IDE's full "format document" pass do the job, but that would probably also touch brace placement, spacing around operators, or the one-line property declarations like `IsInGameplay { get …; set …; }`. Mixing those changes into an indentation change makes review much harder. Restricting the change to leading whitespace means anyone can check it with a whitespace-insensitive comparison and expect it to come out empty.

There are a few edge cases to watch.

- **Tabs that carry meaning.** `Translations` splits its lines and header on `'\t'` and trims `'\r'`. Those are escape sequences in source, not literal tab characters, so a leading-whitespace conversion leaves them alone. It still needs checking that no string literal anywhere contains a raw tab that a careless search-and-replace would alter.
- **The data table.** The table loaded through `Resources.Load<TextAsset>("Translations")` is tab-separated by design. It must be excluded from the conversion, or parsing would fail and `columnForLanguage` would be built wrong.
- **Line endings and encoding.** These should stay exactly as they are, so the change stays whitespace-at-line-start only.

Comments and XML doc comments move with their code. The `///` summaries on `SetIsInState`, the easing functions and `ReloadScene` keep their text and their alignment relative to the member they describe. Inline comments, such as the note that menus animate on unscaled time or that `GenerationId` is 0 for no loaded table, are kept word for word. The long `Strings` list of `TranslationReference` fields is re-indented but not reordered, so nothing that depends on field order is disturbed.

The same treatment probably applies to every other script in the project, not just these five. A half-converted codebase would leave the original inconsistency in place. I will sweep the remaining scripts in the same pass using the same rule. It is probably also worth adding an editor configuration that pins four-space indentation for C# files, so the tabs do not creep back, though that can follow separately.

There is no behaviour to unit-test, so the checks are structural. The project must compile with no new warnings. A whitespace-insensitive comparison of each touched file against its current content must come out empty. No C# file under the scripts folder should still contain a leading tab. A quick play-through should confirm that menu transitions still ease at `menuTransitionSpeed` on unscaled time and that translated strings still resolve, which shows the translation table was left untouched.